The J80 test only checks that screen and login load times reach ZTrack. Nothing confirms that the start scene's frame-rate monitor really cuts particles when the device runs slowly and restores them once it recovers. A regression there would go unnoticed, so this behaviour should be covered by the same end-to-end test.

Today ScreenAndLoginLoadTimesAreSent waits for the LobbyScreen screen_loading stat and asserts that the LoginScreen and login_loading stats were sent, then stops. The J80 summary covers only the ZTrack side, even though the start scene also carries a frame-rate monitor that changes ParticleTracker.currentThreshold. I am adding two waits after the stat assertions. Both use EngineHost.RunUntil with a 20-second limit. The first passes a third argument of 0.1f, which I take to be a forced frame step of about 10 frames a second; that signature still needs a check. It waits until the threshold becomes Threshold.Always, which I read as the cut-particles state. The second omits the step, presumably falling back to a default of around 30 frames a second, and waits for Threshold.High, meaning all particles run again.

I am putting this in the existing test rather than a new one so it reuses the start scene the test already loaded. The order matters, because recovery only means something after a cut. Each assertion gets its own message so a failure shows which direction broke. I also need to import Wellezo.Casino.Performance.Unity to reach ParticleTracker, and to widen the summary comment to cover this behaviour.